In the sale-order-detail discount code, the local that holds the percent divisor of 100 is named `loop`. The name says nothing about its job. The block above it has to explain in a comment that 100 is the percent divisor, and anyone reading the discount maths stops to wonder whether there is a loop counter somewhere. The variable should have a name that states its purpose in every method that declares it. Results must not change: net amounts, the remaining percent and the per-discount amounts stay exactly as they are.

The view model declares `int loop = 100` in three places. The first is the method that recomputes gross and net amounts from `SaleOrderDetail`, which also sets `TotalDiscountInPercent`, `TotalDiscountInAmount` and `Height`. The second is `getDiscountFromTextbox`, which builds a `SaleOrderDetailDiscount` from the single percent textbox. The third is the `AddMultipleDiscount` messaging callback. In every one, `loop` is only ever cast to decimal. It is used either to turn a percent into a fraction (`DiscountInPercent / (decimal)loop`) or to compute a remainder from 100 (`(decimal)loop - DiscountInPercent`, and `(decimal)loop - Discounts.Sum(...)`). Nothing iterates with it. The name is simply misleading.

The fix is to rename it to `percentDivisor`, matching the name the comment above the first declaration already uses. Each method declares its own local, so the rename has to cover all three declarations and every use in the same method. Those uses are the percent branch for the single discount, the per-item loop over `SaleOrderDetail.Discounts` that fills `discountAmt`, the remaining-percent line after that loop, the textbox method's `DiscountAmount`, and the callback's per-model `DiscountAmount`. The callback lambda gets its own `percentDivisor` inside its body, and nothing outside the lambda uses that name, so there is no capture or shadowing problem.

I considered pulling the value into a class-level constant or reaching for a shared helper. I decided against it here. A sibling purchase-invoice view model is being renamed in the same pass, and there the divisor also becomes a local called `percentDivisor`, next to `inclusiveFactor`. Keeping it a local in each method keeps the two view models consistent and keeps the change purely textual. A constant would change the file's structure for no behavioural gain. Inlining the literal `100m` would lose the self-describing name I am trying to add.

Because this is a rename, the things to watch are mechanical. No use of `loop` may be left behind; the compiler would catch that, since the old local would no longer exist. No other identifier named `loop` elsewhere in the class may be caught by mistake. The casts to decimal and the nullable handling (`result ?? 0`) stay exactly as they are. The existing comments stay accurate. For example, quantity 3 at price 20 with 10% gives gross 60 and net 54, and the remaining values are 90 and 54. The comment noting that `Sum` over nullable decimals skips nulls still describes the remaining-percent line correctly.

Nothing else in this file needs to change. The neighbouring files being touched in the same effort get the same kind of treatment: `num`/`num2`, `obj2`, `response1..3` and the `__GridTextColumnN` locals all get descriptive names. That is independent of this one.

A test should confirm that behaviour is identical to what the code produces now, using the example from the comment. With quantity 3, price 20 and a 10% discount typed in, `GrossAmount` should be 60, `NetAmount` 54, `TotalDiscountInPercent` 90 and `TotalDiscountInAmount` 54. With two percent discounts in `Discounts`, `Height` should be 120 and `TotalDiscountInPercent` should be 100 minus their sum. `getDiscountFromTextbox` should produce a discount whose `DiscountAmount` is gross times percent over 100. If a build that compiles cleanly passes these checks, the rename is confirmed.